The local variable that tracks where a reply email's quoted history begins is misspelled "emailReplyDivisonIndex" (and its temporary copy "emailReplyDivisonIndexTmp") throughout FindReplyEmailDivisionLine. The same sloppiness shows up elsewhere in the add-in: a misspelled task pane wrapper name, a variable called "task" that holds application info, and redundant casts to NetOffice explorer and inspector types. These make the code harder to read and search. Clean up the naming so it is spelled and worded correctly. Behaviour must stay exactly the same.

FindReplyEmailDivisionLine starts with a nullable int set to null. If the search type is None, it returns that null straight away. Otherwise it walks the paragraphs and, depending on the DocumentEndSearchType, calls the regex finder, the HTML finder, or, for All and any other value, the HTML finder first with the regex finder as fallback. It returns on the first match. The logic is correct, but the local is spelled "Divison", and so is the temporary in the default branch. Anyone grepping for "Division" misses these, and the misspelling is out of step with the method names FindReplyEmailDivisionLineRegex and FindReplyEmailDivisionLineHTML.

I'm renaming the local and its temporary to "emailReplyDivisionIndex" and "emailReplyDivisionIndexTmp" everywhere they appear. Both are method-local, so nothing outside the method depends on them. I'm leaving the odd double assignment in the default branch alone. It assigns the HTML result to both the temp and the main variable, then reassigns the main variable. Tidying that would be a separate change, and mixing it into a pure rename makes review harder.

Other files get the same kind of cleanup. "taskPaneWapper" becomes "taskPaneWrapper", including inside the lambdas that capture it. "task" becomes "appInfo". The explicit casts to NetOffice _Explorer, _Inspector and _MailItem around explorer, inspector and mailItem go away. Dropping those casts is only safe if the fields are already typed so that members like Selection, ActiveInlineResponse, BodyFormat and Height resolve without them, so the compiler has to confirm that. No new test is needed. The existing tests for reply-division detection should pass unchanged, and the build confirms every reference was renamed.